TDS working taxes every credit, even a small 194C bill of 5000 that falls within the section's limits. The limits in the section master (194C: 20000 a bill, 50000 in the year) are ignored. Bills within those limits should carry no tax. Once a bill, or the year's bills together, pass a limit, each bill should be taxed as the law requires.

The loop over mTdsDatas in TdsCalcu uses dThrshLwr and dThrshUppr. Nothing in the loop sets them from the entry's section. The section master already holds Threshold_M and Threshold_H per section code, yet a 194C bill of 5000 ends up taxed 100 today. I mean to look up each entry's section by Tds_SectnCd at the top of the loop and set both limits from it. I do this per entry, not once for the whole run, because one deductee's entries can belong to different sections. If a code is missing from the master, I use an empty Tds_MstSectn, so that section has no limits rather than throwing.

The existing test asserts the old behaviour, taxing the 5000 bill. It has to flip. It should assert that a single 5000 bill under 194C1 gives zero Amt_Tds and zero dTotTxDdctd. It should also check that three 18000 bills, which together pass 50000, are each taxed 360 with cess 11.